When editing the notes for a G702S subcontractor form (template code "G702S-2017"), the note editor behaves exactly as it does for an ordinary G702 owner/contractor pay application. The dialog needs to know when the form is a subcontractor certificate so it can present the notes that fit that form.

Right now `EditNotes(GType gtype)` builds a `G702EditNoteForm` from only the contractor certificate, the architect certificate and the gtype. The G702 family shares that dialog, and the comment above the method says G702S uses G702 text fields. The caller works out `isS702` from the "DORVIVIO_TemplateCode" document property, but only after `EditNotes` returns true, so that information arrives too late to reach the dialog. I could add a new `GType` value for the 2017 subcontractor template. But gtype here comes from the document number, and the subcontractor detail is a separate template property, so I'd rather pass a flag along.

I'll add `bool subcontractorCertificate = false` to `EditNotes`. The default keeps existing callers working. I'll forward the flag to the `G702EditNoteForm` constructor, which needs a matching parameter. In the caller, the template-code lookup has to happen before `EditNotes` is called. The other branches, such as the G742CMa path, don't take the flag. A test should check that a G702S-2017 workbook opens the dialog in subcontractor mode and that other templates open it as before.